The order page misbehaves in two ways. After an order-list or order-detail request finishes, the loading dialog stays on screen. A new keyword search does not start again from the first page. Pull-to-refresh drops the keyword the user typed and reloads unfiltered orders. Searching, refreshing and opening details should leave the page in a consistent, usable state.

On this order page, the search handler calls GetData(0, keyword, OrderStatusSearch.All) but leaves PageIndex alone. Later paging therefore continues from whatever page the previous browse had reached. The listView.Refreshing handler calls GetData(0, "", OrderStatus), so a pull-to-refresh quietly discards the search text. Both the order request and the order-detail request show the IProgressHUD before posting. Their callbacks return early when result is null, so on that path nothing takes the dialog down.

I'll reset PageIndex to 0 before searching, and pass search.input.Text to GetData when refreshing. I'll also call DialogManager.Dismiss() first thing in each callback, so the null path clears the dialog as well. The other pages are getting the same dismiss in their callbacks, so this stays consistent. I need to check that Dismiss is harmless when nothing is showing. The later IProgressHUD dismiss calls may then run twice. Tests should check that a search after paging returns the first page, that refresh keeps the keyword, and that a null response leaves no spinner showing.